Running a parameterised SQLite statement and getting back the new row id is written out separately in several places: the editor form base, the voucher base, and a local helper in the voucher save routine. The copies already differ in which parameters they add by default. There should be one shared routine that every form and voucher uses, so the behaviour stays consistent.

The supplier/service editor's Save calls Execute, which today is the protected static method on the editor form base. That method creates a SQLiteCommand and adds each parameter, turning null into DBNull.Value. It runs ExecuteNonQuery and returns conn.LastInsertRowId. The voucher base has its own Execute that also injects @comp, @login and @id, and one voucher routine has a local Exec that injects @comp. I'm moving the plain version into the database helper class under Services as a public static method. The form base loses its copy, and the other two become thin wrappers that append their defaults and delegate.

Because the base method goes away, this call has to name DbHelper.Execute explicitly. So do the product, tax, account and owner-information editors. The call already passes @comp, @login and @id itself, so nothing it relied on is lost. A null serviceId still becomes DBNull on insert, where the SQL has no @id placeholder. A test should check that insert returns the new row id, and that update changes only the row matching supplier_id and companyid.